Message descriptions show only public properties and fields. Some messages expose their state through parameterless bool methods, such as validity or flag checks, and those answers never show up. I want the description to include those answers too, so I can inspect a message fully without extra tooling.

Describe uses reflection. It writes one line for each public instance property and one for each public instance field, each through Format, and then trims the result. Anything a message exposes only as a method is invisible. Many messages probably answer questions like "is this valid" or "has this flag" through bool methods with no arguments. Those are cheap, have no side effects in intent, and are worth printing. I limit the new part to public instance methods that return bool, take no parameters and are not special-name methods, so property accessors are not printed twice. The method must also be declared on a subclass of Message. That leaves out Message's own members and object's, such as Equals, which has a parameter anyway.

Each one gets a line written as the name, then "():", then the result, so it reads differently from properties. Overloads with no parameters are unlikely, and a throwing method would fail the whole description, which I accept for a debugging aid. The summary comment needs updating. A test should check that a subclass's bool method appears, that getters do not appear twice, and that base-declared methods are left out.